The host console finds a shown item icon by its item's name or title in two places: when pressing a named thing and when hovering. Both copy the same lookup query. This is a small cleanup, and the rest of the scene-building code is getting the same kind of tidying. The lookup should live in one place so the two paths cannot drift apart, with no change in behaviour.

Right now the press method tries a matching GUI button first. If there is none, it searches every ItemIcon for one that is drawn and has an associated item whose name or title matches, and presses it. If that also fails, it falls back to drawn text. Hover runs the identical FindObjectsOfType query and moves the mouse to the icon's screen-rect centre, with the y flipped against the screen height. When no icon matches, it moves the mouse to (-1, -1). I'll pull the query into one private static helper that returns the first match or null. Both callers keep their own handling of null.

I prefer this to having Hover call the press path, because Hover must never press anything and has its own off-screen fallback. The helper must keep the exact filter. That means the draw flag, the null-check on associatedItem, and the name-or-title match. Otherwise hidden icons or icons without an item could start matching. A test should check that hovering an item by its title still places the mouse at the icon's centre and returns true. It should check that a hidden icon is ignored, with the mouse sent to (-1, -1) and false returned. And it should check that pressing by item name still presses the icon when no button matches.